The XML document viewer has two failures. Pasting malformed XML from the clipboard ends in an unhandled exception instead of a readable message, and the viewer should keep showing the document it already had. "Write To" on a selected text node fails, because only whole elements can be written. The user should be able to save a text node's value to a file.

In the paste handler, newDoc.LoadXml(text) throws on malformed text before Document is replaced. Document stays intact, but the XmlException escapes to the user as a crash. I'll catch XmlException around the load, show its message in a warning MessageBox owned by the form, and return before Document and Refresh are touched. I catch only XmlException so that other failures still surface. The test pastes "<farm><server>", answers the box once, checks that no queued answers are left, and checks that DocumentElement is still "farm".

For "Write To", XmlWriter.Create with default settings expects document conformance, so writing a bare text node throws. I'll pass XmlWriterSettings: ConformanceLevel.Document when the selected node is an XmlElement, which keeps the single-root check, and ConformanceLevel.Auto otherwise, so a text node is written on its own. Auto probably still emits an XML declaration for that output, so the test must pin down that the .txt file contains exactly "web01". It should also confirm that writing the element still gives a loadable document with both server names.